The shared user and profile data helpers no longer build against the Core table and enum interfaces they are compiled with. The user table updates rows only by code, so the "update by Xid" fallback in the save path has nothing to call. The filter level enum has no OFF member, the global data type has no price-list sync settings member, and the instance-settings lookup uses an old type and key. The helpers should build again and behave as before: save or add users, wipe user, profile, estimate and global data with filtering off, and read the required-password setting.

Today UpdateUserRecAndReload tries `table.Update(userRec.Code, userRec)`, then `table.Update(userRec.Xid, userRec)`, and only calls `Add` when neither succeeds. The user table here updates by code only, so the middle step has nothing to bind to. I can't drop it, though. A record that arrives with a new or empty code but a known Xid would fall through to `Add` and duplicate the user. The table does offer `GetByXid(instanceType, xid, out list)`. So I'll put a small private helper next to the save path. It looks up the rows for the record's InstanceType and Xid, and if the lookup succeeds and returns a non-null, non-empty list, it calls `Update` with the code of the first row. If the lookup fails or comes back empty, the helper returns false and the chain still goes on to `Add`. When several rows share an Xid, the first one wins, which seems acceptable for a key that should be unique. One thing still needs a look: the record written keeps its own Code while the row is addressed by the stored code. I need to check whether `Update` keeps the stored code or overwrites it.

The same save path builds its record from the services-layer user record. That InstanceType is a different enum from `Core.Data.InstanceType`, so it needs an explicit cast. A cast maps by numeric value, so I should confirm the two enums line up member for member. If they don't, a lookup by Xid could quietly search the wrong instance type.

The four places that switch filtering off before a bulk delete use `FilterLevelEnum.OFF`, and the enum names that level `None`. These are the profile wipe, the estimate wipe for a user, the global data wipe, and the try/finally table wipe. I'll rename each use in place and leave the save-and-restore of the old level exactly as it is. The finally block still guarantees the table isn't left unfiltered.

DeleteGlobalDataTable keeps price-list sync settings by calling `DeleteAllExcept` with `PRICELIST_SYNC_SETTINGS`. The GlobalDataType in this build has no such member, so no row of that type can be stored. Deleting everything with `DeleteAll(false)` removes the same rows the exception list would have. I'll say this in a comment so nobody later assumes sync settings survive the wipe. If that type is ever added to the enum, this method has to bring the exception back.

UpdateRequiredPasswordFromDB declares its temporary as `Core.Sys.XactDocs.XactDoc` and keys the lookup on `InstanceSettingsDoc.INSTANCE_DATA_TYPE`. Here the type is `Core.Sys.XactDoc`, and the instance-data table is keyed by `InstanceDataType.InstanceSettings`. The rest of the method stays the same: it clones the reference into a new InstanceSettingsDoc and reads from it. Other shared code is being moved onto the same interfaces, for example the estimate operations now call `Exists(profile, project)` and the Core `AvailableEnum`. So these renames belong to a wider sweep, and I'll keep them as literal as I can.

For tests, the tests project already fakes interfaces with RealProxy, so I can fake the user table the same way. The case that matters most is a record whose code matches nothing but whose Xid does. It must end in one `Update`, made with the stored row's code, and no `Add`. A record that matches on neither code nor Xid must be added. A lookup that returns true with an empty list must also fall through to `Add` and not throw. For the wipes, I'd check that the filter level is `None` during the delete and is restored afterwards. That includes the case where `DeleteAll` throws inside the try/finally helper.